The MML record handlers in the viewer engine classes all do the same thing, yet each class names its local string differently: str, header, mmlmsg, finish, head, body, resultString, mmlData, mmlStatus. That makes the near-identical handlers harder to compare side by side and to keep in step when a record format changes. I want one consistent local name across all the WriteMml* handlers in every engine. The formatted output written to MmlWriter must stay exactly the same, character for character, for all four record types.

In this engine, each handler builds a record with string.Format and hands it to MmlWriter.Write through a local called str. Type 1 is a four-digit code followed by e.szMMLString. Type 2 adds e.mmlNumPage padded to ten digits. Type 3 adds e.mmlDocIndex in ten digits, then e.startOffset and e.endOffset in twenty digits each. Type 4 has the same layout as type 3, but its page field uses a second format section so a negative e.mmlPageNum prints as a minus sign and nine digits. The sibling engines contain the same four handlers, but each one names the local after a different idea: header, head, body, finish, resultString. Some of those names are wrong. In one engine every record is called "header", even the text record. None of this is a bug. It just makes diffing the engines noisier than it needs to be.

I'm settling on "message" because it fits all four record types without implying header versus body. I thought about pulling the format strings into a shared helper, since the duplication suggests one. But the event argument types differ per control library, so a helper would need its own plumbing. That is a bigger change than a naming cleanup, so I'll leave it for another time. Here I rename only, in every engine, including this one, its siblings, and any other engine classes with the same handlers.

The only edge case is behavioural: the format strings and arguments must not change at all, and that includes the ";-000000000" section on type 4. A test should pin the exact output, for example "00020000000012" for twelve pages, a 54-character type 3 record for index 1 with offsets 0 and 4096, and a type 4 page field of "-000000001" for page -1 and "0000000007" for page 7.